The SDK model code still refers to core rule types under the old Server.Core.Model namespace, while the core model now lives under DalsaTix.Core.Model. References to the old namespace need to point at the current core types so the SDK builds and converts correctly.

This conversion deserializes the stored ExitCondition XML into a core Rule. It does this with an XmlSerializer built from mRule.GetType(), reading through an XmlReader with DTD processing prohibited and no resolver. It then converts the result into an SDK Rule. Both the construction and the cast name Server.Core.Model.Rules.Rule. The core types live under DalsaTix.Core.Model, and sibling code such as DecisionNode already declares its rule as DalsaTix.Core.Model.Rules.Rule. So the old name is probably stale and should be replaced everywhere, not aliased. An alias would only hide the mismatch.

The serializer is built from the instance's runtime type. If the instance and the cast disagree, the cast can fail at runtime, so both must name the same type. The reader settings and the conversion stay as they are. The other files that touch BranchingRule, ActivityNode, DecisionNode and variables need the same rename. A test should round-trip an ExitCondition XML string into an SDK Rule and check that the fields come through.